TokenResponse is harder to read than it should be. The method that fills its properties from a JSON string stores the parsed result in a variable called `b`. ToString builds its output with a hand-written try/finally that disposes the StringWriter. Both should be tidied to read like ordinary C#, with no change to behaviour or output.

Right now the JSON-loading member rejects bad input with an ArgumentNullException. It then deserializes into a local `b` and copies AccessToken, TokenType, ExpiresIn and RefreshToken from it. ToString creates a StringWriter and serializes `this` into it. It returns the builder's contents, and a finally block null-checks the writer and disposes it through an explicit IDisposable cast. Nothing is broken. The name `b` says nothing about what it holds, and the try/finally is exactly what a using statement expands to. I'm renaming the local to `parsed` and replacing the block with a `using` around the writer. The return still happens inside that scope, before disposal, so ToString produces the same string.

I'm deliberately not touching the serializer calls or how the returned object is built. The same kind of cleanup is going into the credential code, where `cf` becomes `managed`, so the renames stay consistent. No new test is strictly needed. A round trip that parses a token JSON, checks all four properties, and compares ToString output with what came before would pin the behaviour.